The day shift report counts debts twice in its Total. Each order's total already includes any debt on it, yet the report also adds the paid debt amounts on top. The test's day shows 295000 where the orders come to 275000. Total should be the sum of the non-canceled orders' totals. Cash and card should still include the settled debt payments made by each method.

In the shift report, TotalCard and TotalCash each take the order payments of that method and add the paid debts of that method. Total works differently: it takes the sum of order Total for non-canceled orders and adds every PayedOrderDebt amount. An order's Total already holds its debt, so once a debt is settled its amount is counted a second time. In the test scenario that pushes the shift Total from 275000 to 295000. The extra 20000 is the paid debt. The fix is to make Total just the order totals and leave the debt-payment additions in cash and card. Those fields track money taken in, and a settled debt really is cash or card received.

I'll update the summary comment above the query so it says Total already holds the debts. In the ShiftAndDebtReports test I'll change the expected shift Total to 275000 and reword its comment the same way. The orders count of 4, cash of 70000 and card of 175000 stay as they are, and so do the aggregate totals. Canceled orders still count nowhere. The test should fix the exact Total so the double count can't come back.